When the registered sync plugin provider doesn't also implement ISyncPlugin, the client tries to bind a null ISyncPlugin, which the container does not accept. In that case, startup should keep whatever ISyncPlugin binding already exists instead of registering null.

Right now the bindings setup resolves ISyncPluginProvider, casts it with "as" to ISyncPlugin, and passes the result straight into a ReplaceInstanceBinder<ISyncPlugin>. The comment says this "binds null" when the provider doesn't implement the interface, as though that were harmless. But the container takes no null instance, so that path is broken for any provider that isn't also a plugin. The fix is to hold the cast result in a local, call AddBindings only when it is non-null, and otherwise leave the existing binding alone. I prefer this to a hard cast, which would just throw here instead, and to binding some dummy plugin, which would hide the mismatch.

I'll rewrite the comment so it states the real rule. Whether consumers of ISyncPlugin cope when no replacement happens still needs a look, since they will then get whatever was bound before. Tests should cover two cases. A provider that implements ISyncPlugin should be what ISyncPlugin resolves to. A provider that doesn't should leave the earlier binding in place.